When a calibration command is cloned or copied with CopyFrom, the copy keeps default GasType and TimeApplied values instead of the source's. This loses which gas was applied and when. A copy should carry these fields over like the GUID and calibration points.

CopyFrom currently takes the other object as rhs and rebuilds the GUID from its byte array. It then clears CalibrationValues and refills it from rhs.CalibrationValues. GasType and TimeApplied are never assigned, and the doc comment even says a clone keeps their defaults. Any code that clones one of these commands to edit or re-run it therefore gets the wrong gas and a default time. The fix is to assign both properties from rhs next to the GUID, and to update the summary so it no longer says they are left out.

I assume GasType is an enum or value type and TimeApplied is a DateTime or similar value. If so, plain assignment gives the copy its own value. If either turns out to be a mutable reference type, I would need a deeper copy, so that needs a quick check. A test should copy a source with a non-default GasType and TimeApplied and assert that both match on the target. It should also keep checking that the GUID and calibration values still match.